When the beaver jumps and there is no next stub with an obstacle, it dies, but input stays blocked and the beaver is still treated as mid-jump, so the game stops responding. Also, after the beaver destroys an obstacle, the follow-up jump to the next stub is probably dropped. Both paths should end the jump cleanly: input unblocked, and the chained jump actually starts.

StartJumpAnimationCoroutine returns at once while isMoving is true. isMoving is set by the callback passed to the second move, and the only place that clears it, along with inputBlock, is DestroyObstacle. In the failure branch (no removable stub, no next stub, or no Obstacle attachment) the code calls KillBeaver and nothing else, so inputBlock is never disposed and isMoving stays true for good. The success branch has a second problem. DestroyObstacle is async void, so the call is fire-and-forget. StartJumpAnimationCoroutine(nextStub.Tile) then runs while DestroyObstacle is still waiting on its TaskCompletionSource for the destroy clip, so isMoving is probably still true and the recursive jump hits the guard and returns.

The fix has two parts. In the kill branch, after KillBeaver, I dispose inputBlock, null it, and clear isMoving. This mirrors what DestroyObstacle does, which keeps the failure path as simple as the success path. For the success branch, I change DestroyObstacle to return Task and await it, so the recursive call runs only after the obstacle reports its clip finished and isMoving is reset. Delaying the recursive call some other way would be fragile compared with awaiting the real completion. I also update the comment at the guard so it names both places where the jump ends.

Tests should check two things. First, after a jump with no valid next stub, the beaver dies, input is unblocked, and isMoving is false. Second, after destroying an obstacle, the next jump actually starts.